On the description-link page, binding the links grid throws a null reference when nothing is selected in the curriculum tree. It also keeps showing the previous node's links after the screen resets. The page should load cleanly and clear that grid whenever the other lists are cleared.

Right now bindAciklamaIliskileri reads tvOgretimProgrami.SelectedNode.Value directly. When the tree has no selected node, for example on first load or after the tree is rebound, SelectedNode is null. The IsNullOrEmpty guard never gets a chance to run because the exception is thrown first. I'll check SelectedNode for null before touching Value, using the same early return. I'm not wrapping the call in a try/catch, and I'm not making each caller check first, because the guard already lives in this method and extending it covers every caller at once.

The reset method clears cmbAciklamaTuru and rebinds grdAciklamaTanimlari to an empty DataTable, but it leaves grdAciklamaIliskileri untouched. As a result, the old node's links stay on screen. I'll bind that grid to an empty DataTable the same way. A test should call the binding with no selected node and expect no exception, then confirm both grids are empty after the reset.